A few spots in the Fiskal code carry needless ceremony that makes the response handling and signature checking harder to read. Examples are a variable set to null and then assigned on the next line, and a result held in a temporary only to be returned. The code should read directly, with no change in behaviour.

In the method that sends and receives the SOAP message, `respond` is declared as null and then immediately assigned from `GetResponse(this.CertificateName)`. The null is never observed, so I can initialise it at the declaration. In the signature check, the result of `signedXml.CheckSignature(cert, false)` goes into `checkSignature` and is returned on the next line. Returning the call directly says the same thing.

Neither edit changes evaluation order or exceptions. `GetResponse` still runs before the switch on `ResponseType`, and the missing-certificate exception is still thrown before `CheckSignature` is called. In the request-sending code alongside, `bytes1` is an unclear name and becomes `bytes`. All three uses (ContentLength, and the buffer and count passed to `Write`) have to be renamed together. No new test is needed. The existing behaviour should simply stay the same: ContentLength still counts UTF-8 bytes, and a valid signature still verifies.